The server and the client each keep their own copy of the received-file-name check, and the two copies differ slightly. I want one rule applied at both ends. Also, disposing a server that still has connected clients should not fail partway through.

Right now MessageClient has its own private DosyaAdıGeçerli, which adds an explicit backslash test. MessageServer's version instead relies on GetInvalidFileNameChars plus a GetFileName round-trip. That backslash test is probably redundant on Windows, but two copies can drift apart. So I'll widen the server's function from Private to Friend and have DosyaAdıVeBoyutunuAyıkla call MessageServer.DosyaAdıGeçerli. Then the client's copy can go. Friend is enough because both classes live in the same assembly.

Dispose walks clients.Keys and closes each client. If closing a stream causes an entry to be removed from that dictionary, which I still need to check, the enumeration throws partway. Iterating a ToArray() snapshot avoids that.

Tests should cover connecting, exchanging messages and disposing with a live client. The client needs its own AppDomain because Module1 keeps transfer state per process. Tests should also cover that names like "..", empty names, and names with a directory part are rejected.